Today any API endpoint is reachable without a session token unless someone remembers to guard it, so a newly added route is open by default. I want the opposite: every endpoint requires an authenticated user unless it is deliberately opened. The login endpoint, the liveness and readiness health checks, and the development OpenAPI document must stay reachable without signing in. Separately, the 409 response for database constraint violations currently echoes the raw database message to the client. It should keep its error code but drop that text.

Right now authorization is registered with no options. The "SessionToken" scheme is wired up, but endpoints that carry no authorization metadata, such as the `/api/backup` POST, probably run for any caller. Whether a route is protected depends on each mapping remembering to opt in, and that is easy to get wrong as routes are added. Separately, the exception handler that turns a constraint failure into a 409 problem response puts the database `message` into an extra `raw` extension next to `code = "DATABASE_CONSTRAINT"`, so database wording reaches clients.

I'll set a `FallbackPolicy` that requires an authenticated user rather than adding `RequireAuthorization` to each route. The fallback only applies to endpoints with no authorization metadata of their own, so any existing explicit policies keep working, and new routes start out closed. The cost is that every route meant to be public now needs an explicit `AllowAnonymous`. That covers `AuthenticateUser` (otherwise nobody can log in), `/health/live`, `/health/ready` (probes carry no token), and `MapOpenApi` in development. The rest of the mapped endpoints still need a pass to confirm that none is meant to be public. Any static-file or other middleware served after authorization probably falls under the fallback too and should be checked. For the 409, I'll just drop the `raw` entry. The message can still go to logs if needed, but not to the client.

Tests should pin down that an unauthenticated call to `/api/backup` gets 401. Calls without a token to both health endpoints and to the authenticate endpoint should succeed, and the authenticate endpoint should keep its "auth" rate limit. A constraint-violation response should contain `code` and no `raw` field.